When the connection settings are uploaded over Modbus, the CTLMD handling is inverted. A UT55A master set to cascade comes back as None. A UT35A slave keeps a control mode it cannot have. The uploaded control mode should be kept for models that offer a choice. It should be reset to None for the single-mode models.

Right now Upload_ModbusException returns the negation of modelList.Contains(model). The caller in the master upload path resets CTLMD to Connection.CTLMDs.None whenever the function returns True. The list holds None plus the single-control-mode models (UM33A, UP32A, UT32D, UT35A and the rest), so every model outside the list gets reset. That is backwards. A UT55A, which supports cascade, loses its CAS value, and a UT35A keeps whatever value the device reported. The fix is to return modelList.Contains(model) directly. I prefer that to flipping the If at the call site, because the function is probably also used for the slave entries and its name describes the exception set. The comment above the call needs rewording to match.

I should check every other caller of Upload_ModbusException so they all get the same semantics. For None, the result is a reset to None, which does no harm. The JobTests upload test should expect the UT55A master to keep CAS and the UT35A slave at address 2 to end up as None instead of LP2.